The challenge map block's layout uses bare numbers: a cap of 2 visible item rows and a 22px pager strip. The card-drawing code has to agree with these values, and nothing ties them together. I want these layout values to come from one shared definition so the height calculation and the drawing stay in step when someone tunes them.

VisibleChalRows limits the row count to between 1 and 2 with a literal 2. The block height function adds a literal 22f for the page navigation strip whenever there is more than one page. The grid-drawing code elsewhere is switching its own literals (6 per page, 3 columns, 8f gap) to named constants. If I leave 2 and 22f here, changing the grid constants would leave this height math out of step and the pager would overlap or leave a gap. So I'm replacing them with ChalMaxRows and ChalPagerH. They probably sit next to the other Chal constants, and I need to check they're defined once and hold 2 and 22f so the layout doesn't change.

The literals still left in this function (the 6 in the page count, the 3 in the row count, 82f, 4f) could move to constants too. For now I'm only changing the two that pair with the grid's bounds. A test should confirm the computed block height is unchanged for counts of 0, 3, 6 and 7. At 7 there are two pages, so the pager strip is added.